Import jobs currently give no feedback while they run and no readable summary when they finish. Operators want a running status line and an end-of-run report that shows each stage's steps, failures and timing. Both should be available from the storefront's container, so jobs and tests get them without extra wiring.

Today this bootstrapper registers the catalog pieces: the code resolver behind its category and variation interfaces, and the variation name formatter. It registers nothing for diagnostics. So a job that wants to show progress or print a report for a profiling tree has nothing to resolve and would have to construct those classes itself. The job base probably needs both, and the new test resolves the report renderer through `StorefrontInit.Container`. I add the diagnostics namespace import and register the two services next to the existing ones.

Both can be singletons. `ReportRenderer` holds no state. It writes each item on its own line, indents children under their parent and lists failures beneath the item they belong to. The status renderer is different: it needs the root item and a status callback that only exist once a run starts. So I register a factory rather than the renderer itself, which keeps the per-run state in the object the factory creates. A test should build a root with one stage, run one passing and one failing step in it, and check that the stage line reads "2 steps, 1 failed", that it is indented under the root, and that the failure message appears on the next line.